The two import routines that turn a PMSI input file into database rows, one for the full-report format and one for the simple format, name their three intermediate file paths `in0`, `out0` and `pOut0`. These names say nothing about what each file holds: the ANSI conversion output, its log or companion output, and the normalised copy. That makes the pipeline hard to follow and easy to wire wrongly. I want the locals in both routines to have descriptive names, and the nearby comments to use them, with no change in behaviour.

Both routines follow the same pipeline. They check that the UCD file exists, then build three paths under `rep_sortie` from `StringTable` entries: 90, 120 and 446 in the first routine, and 222, 252 and 22998 in the second. They call `any2ansiAPI.any2ansi` with the import file and the first two paths, using record lengths of 105 or 92. They stop with -1 if `NbIgnore+NbAnom == NbLu`. Otherwise they normalise the first path into the third with `NormalizeInputFile` and feed the third to `any2csvcpt`. From the call sites, the first path is clearly the ANSI file that normalisation reads, and the third is the normalised file that the CSV step reads. The second path is only passed to `any2ansi`. The existing comment in the first routine even has to explain that "the conversion reads pOut0 rather than the raw ANSI file", which shows the names are not carrying their meaning.

I will rename them `ficAnsi`, `ficAnsiLog` and `ficNormalise`. This keeps the French `fic` convention and matches the French vocabulary already used around this code. Calling the second path a log is my reading of its role as the secondary output of the conversion. I cannot confirm that from these routines alone, so I should check what `any2ansi` writes to that argument and adjust the name if it is something else. I considered pulling the shared sequence into a helper that takes the string-table ids and the record length, since the two blocks are nearly identical. That is a larger change with more risk, and the task is only about readability of the existing locals, so I am staying with a rename.

The rename has to touch every use in both routines: the declarations, the `any2ansi` arguments, the `NormalizeInputFile` call, the `any2csvcpt` argument, and the comment that mentions `pOut0`. I must be careful not to swap arguments. `NormalizeInputFile` takes the ANSI file first and the normalised file second. `any2csvcpt` must still receive the normalised file, not the raw ANSI one. The string-table ids, the 105/92 values, the -1 early return and the return codes 2, 3 and 4 all stay as they are.

These are locals, so nothing outside the two methods refers to them. No other file needs to change. The later `ImporterFichier` call builds its own path from table entry 158 or 290 and is unaffected.

No dedicated test is strictly needed for a rename. If coverage exists, it should pin down that each routine still converts with the right record length, passes the normalised file to the CSV step, returns -1 when every read line is ignored or anomalous, and imports the same rows as before.